The UpdateTaskEventArgs.UpdateTypes enum carries a block of alias members kept only for the components (Added, Removed, Modified, TrainingStatusChanged, Name and others), and several components still use older task type and category names. Some aliases share one value, such as Prediction and Segmentation both equalling ProcessingParameters, which makes handlers hard to reason about. The aliases are going away. This task-graph component must then build and behave on the canonical names. Adding, removing and renaming tasks should redraw the connections. A training-status change should refresh only that task's block.

Today this component relies on names that are being retired. The task-selection handler opens the task editor when the category is TaskCategory.DeepLearning. The palette and the default naming and class seeding use TaskType.ObjectDetection. The update handler redraws the connection graph on Added, Removed and Modified, and calls TaskConnectionViewer.UpdateTrainingStatus on TrainingStatusChanged. Once the alias block is dropped from UpdateTypes, these references no longer compile. The category and task type names need the same treatment: MachineLearning and Detection replace DeepLearning and ObjectDetection.

Renaming the references is simpler than keeping a shim. Added and Removed were plain aliases of Append and Remove, and TrainingStatusChanged of TrainingStatus, so those cases keep their meaning. Modified is the odd one. It was its own value, ClassColors + 1, not an alias. I map it to Rename because a task name appears in its block and a redraw is the natural reaction. That is a real behaviour change: a rename now rebuilds the graph here. Whatever used to raise Modified probably needs a look, to confirm it now raises Append, Remove or Rename instead. Every other update type still falls through unhandled.

Other components are moving off the same aliases. The training view swaps Name for Rename and folds its parameter cases into ProcessingParameters. The luminance rule view also uses Rename. The rest of the project still needs a search for leftover references before the enum shrinks. A test should pin down four things. Append, Remove and Rename each redraw the connections once. TrainingStatus updates only the affected block. A MachineLearning task raises RequestedTaskEdit. The Detection palette block gets the object-detection name and a single default class.